The test that presses Escape on the map and expects the exit popup, whose Yes quits, depends on the order tests run in. If another test has stocked the server's shop, or the idle queue has opened a panel such as the intro notice, Escape goes somewhere else. The test should pass regardless of what ran before it.

Right now EscapeOnTheMap_OpensTheExitPopup_AndItsYesQuits calls StartOnMap and presses Escape right away, assuming the map is the only thing that can take the key. Two kinds of shared state break that. GameServer.ShopItems is probably left filled by an earlier test, and then there is a daily gift to offer, so Escape leads there instead of to the exit popup. Also, while the map is idle, the queue opens panels such as the intro notice, and those take Escape first.

I'll clear ShopItems before StartOnMap, so the server has no shop items left over for this test. After StartOnMap I'll go through UIELayerManager.Instance.LayerList and hide every active layer other than Map, DebugUI, SystemMessage and Transition. I copy the list with ToArray first, because hiding layers could change it while I loop. Then I wait one second so those panels finish closing before I press the key. I could instead wait for the idle queue to settle, but I can't name each panel it might show, so hiding everything except a few known layers holds up better.

The assertions stay the same: Escape opens the exit popup and Yes quits. Other tests are moving their frame-waiting helpers to a shared Game.WaitFor, but this test only needs a fixed Program.Wait.